The online 1v1 match tests cover pairing two players, playing a match to its result, leaving a match, and a wait that times out. Nothing checks what happens when a pet is hurt to death during a match. That path includes the server-side hp loss, the revive prompt on the dying player's screen, the waiting message on the opponent's screen, the diamond cost of reviving, the revived hp, and declining a second revive, which hands the win to the opponent. A regression anywhere along it would go unnoticed. An end-to-end test should cover the whole sequence.

The existing MatchTests drive two GameRun clients against the shared server. They use Play.EnterGuideDone to get each account past the guide, and Match to pair them. One test plays a match through to the Result screen and back to the hall. Others cover leaving and a timed-out wait. None of them makes a pet take damage, so the death, revive and decline branch of the match flow has no coverage.

I want a pet hurt by an NPC the opponent encloses. That way the damage comes from ordinary play and the test needs no hooks. Account "duizhan09" is b. I keep its Account handle so I can read Role.Stone under lock on server.Accounts. b's diamonds should drop from 50 to 30 after reviving, and I assert it as 50 - 20 so the cost stays visible. Player a presses btn_draw and walks left 3, down 1, right 2 with the arrow keys to enclose the 毒刺猬 at (-12.5,-2.5). This depends on the map layout and on where a starts, which I take to be (-5,0). If the map changes, this path is the first thing to recheck.

The assertions follow the sequence. b's lab_nowHp reads 50 after one sting, then 0 along with the revive prompt "复活后获得20%的生命". While b decides, a's screen shows "请等待对方玩家买活". Clicking btn_right revives b. The box must close and hp must read 20. The next sting brings the prompt back, and clicking btn_left ends the match. On the Account screen b's lab_m_gold should be 0. For a I check only that the gold is positive, via Play.Number, because the exact award probably depends on match details I don't want to pin.

The timing edge is the second sting. I wait for the prompt text again rather than for an hp value, since hp is already at 20 and the next observable state is the prompt itself. Stings are reported by b's client, so b must be the one waiting. No other code needs to change. I also extend the class summary to mention the new scenario.